The helper that hides a screen a test showed, and releases its window, sits as a small class of its own in one test file. Other test files use it too, so they reach across files for it. It belongs with the other shared UI test helpers, so every test finds it in the usual place.

Right now ShownScreen.Put hides a form and calls DestroyHandle through Ui.Call. Its doc comment gives the reason: under Mono, a form shown modeless keeps a window, and a later ShowDialog, the main menu's, then opens disabled. The class lives beside OlderDb in this test file. The fixtures' Dispose methods here use it, and so do the finally blocks of tests in another file. That is a stray static class holding one method, next to a shared Ui helper class that already has Call and the dialog helpers. The obvious fix is to move Put into Ui as a public static method, keep the same body and comment, and call Call directly there.

I'm not renaming it or changing what it does, so behaviour stays the same: Hide, then DestroyHandle. Every caller has to switch from ShownScreen.Put to Ui.Put. That means both Dispose methods here and the two finally blocks elsewhere. Then ShownScreen can go, and nothing should still refer to it. No new test is needed. The existing tests that open a main-menu dialog after a modeless screen should still pass, and they guard the Mono behaviour.